Picking up goods from the ground gets no visible response from the client today. The server's pickup answer is not handled, so a refusal message never reaches the player. Goods that were picked stay drawn on the ground. The client should show the server's text and take successfully picked goods off the scene.

SceneInfoProxy handles scene notices. One of them is RET_NOTIFY_SCENE_GOODS_ID, which raises NOTIFY_SCENE_GOODS_REMOVE_EVENT with the GoodsID from NotifyGoodsMsg. The pickup reply, RET_GOODS_PICKUP_ID, has no case in this handler, so nothing reacts to it. I'm having the deserializer build a PickUpGoodsMsg for that ID, and I'm adding a case for it here. I'm not writing a separate removal path. The reply reuses the existing remove event, so whatever already listens for it clears the goods the same way a scene notice would.

There are two edge cases. First, the server may attach a RetDesc on success or on failure, so I show it as a float tip whenever it is non-empty, without checking the result. Second, removal should happen only when msg.Succeed is true, because a failed pickup must leave the goods on the ground. PickUpGoodsMsg needs to expose GoodsID. A test should check that a success removes the right goods, and that a failure only shows the tip.